The Wi-Fi setup page no longer builds because the SSID scan message and its key are now declared differently in the shared messages code. The page must build again and keep doing what it did: show each SSID found by the platform Wi-Fi scan, keep receiving SSIDs after returning from a deeper page, and stop listening when it goes away.

Right now the page imports the `Messages` namespace and refers to `SsidMessage` and to the key `SsidMessage.AppSsidMessage` in three places. It subscribes once on first appearance (`RunOnce`), subscribes again when coming back (`GoDeep`), and in `OnDisappearing`, unless `RemovePage` is set, it stops the scan and unsubscribes. The message declarations are being reorganised. Probably `Messages` becomes a class holding a nested `SsidMessage` and a static `AppSsidMessage` key, much like `App.UpnpMsg`. If so, the namespace import no longer resolves, and the key no longer lives on `SsidMessage`.

A plain using directive cannot import a class's members, and `using static` would hide where the names come from. So I drop the import and write `Messages.SsidMessage` and `Messages.AppSsidMessage` in full. The two subscribes and the unsubscribe must use exactly the same type and key. MessagingCenter matches on both, and a mismatch fails silently: SSIDs never arrive, or the old handler stays attached. I still need to check that the platform scan code sends with the same type and key. A test should show that a scanned SSID reaches `AddSSID`, that it still does after the page returns from a deeper page, and that nothing arrives once the page has disappeared.